When the maximum number of game tables is already open, tapping another table in the active-table list still notifies the multi-table view, and may send the show message when no game table is open. The new table is then silently dropped, and the player gets no explanation. Instead, when the limit is reached and the table isn't already open, nothing should open, the list should stay on screen, and the player should get a toast explaining the limit.

Today the tap handler on an active-table row always calls ImplemultiTable.NotifyMultiGameTableControl with TableData. It sends "ShowTableGameTable" only when ModCommon.IsGameTableOpen is false. It then closes the popup and clears IsTapped. The only guard against too many tables sits inside the multi-table's ShowTable, which just returns once ActiveGameList.Count reaches MaxTableOpenCount. That guard can only fire after the caller has already notified the table control. I am moving the check into a public static MultiGameTable.MayOpen(tableID). It allows a table that is already open or one opened while the count is still under the limit. Otherwise it shows the toast and returns false. The row handler and the tournament table list call it first, and ShowTable reuses it.

Here, TableData is cast to GameLobbyViewModel.ActiveTableTabModel for its GameTableID, so that cast needs to hold for every row. A table that is already open must still pass, so it can be brought to the front. The popup close and the IsTapped reset stay outside the guard, so a refused tap still cleans up. A test should fill the table list to the limit, tap one more table, and check three things: the toast appears, no table is added, and the lobby stays shown.